The UI test fixture for the main window can hang the whole test run. When a test leaves a modal window open, or a dialog is not yet ready for input, calls onto the window's thread block without end, and the run never finishes. Clicking a dialog button can also be lost when the click comes before the dialog takes input, so the dialog stays open and later tests fail in confusing ways. Wanted: a stuck window-thread call fails only the current test with a clear message, and answering a dialog reliably closes it, or fails saying it stayed open.

Today OnWindow runs the delegate with Window.Invoke, which waits with no limit. If the window's thread is held, for example by a modal dialog that an earlier test left open, the caller waits forever and the run stops. I want a bounded wait. So I take the synchronous call apart: if InvokeRequired is false I run the delegate directly. Otherwise I BeginInvoke it, wait on AsyncWaitHandle for a minute, and assert with a message naming the stall before EndInvoke. EndInvoke also rethrows any exception from the delegate, so behaviour on success stays as before. The Sub overload just wraps the action in a function that returns True, so both share one path.

Answer now finds the button in one Invoke, then reads the form's text and clicks it inside another, and it assumes the click closes the dialog. A click that reaches the dialog before its modal loop takes it can be lost. So I read the form and its text in separate OnWindow calls. Then I click, and wait up to two seconds for the form to be disposed or hidden. I repeat until the uSeconds deadline, the way a user clicks again, and assert at the end that the dialog closed, naming its title. WaitFor needs a non-Nothing result, so I map "closed" to an empty string. Each click goes through OnWindow, so a wedged thread still fails within a minute and does not hang. In FindButton I also skip forms whose handle is not yet created. A visible form with no handle is not ready to take a click, and touching it could force handle creation on the wrong thread.

A test should pin down two things. A dialog that ignores its first click is still closed by Answer. A call stuck behind an open modal fails with the minute-timeout message. Elsewhere the display setup in the program-start tests moves to a shared StartDisplay helper, which I still need to check matches the old Xvfb and openbox start.